The schedule loader takes a lock on the object and releases it only at the end of the happy path. If any driver update, variable read or the sort throws, the lock stays held and later callers block forever. The lock must always be released.

Right now the method calls Monitor.Enter(this), then runs mDriver.UpdateItem for each of the four schedule blocks, fills SCHEDULE[54] onward through GetInt64 calls on m100Variables, and calls sortprogram(), with Monitor.Exit(this) as a plain statement after that. Any exception between Enter and Exit, whether from the driver, an index into m100Variables, or sortprogram, skips the Exit. The monitor then stays owned by that thread, and any later Monitor.Enter on this instance from another thread waits forever.

I'll put everything from just after Enter through sortprogram() into a try, and move Monitor.Exit(this) into a finally. Switching to a lock statement would read more cleanly, but try/finally keeps the explicit Enter/Exit pair and the existing comments about where the lock starts and ends. The lock still has to be released before the setpoint block at 142, so the finally sits where the old Exit was. The declaration of stav has to move above the try, since it is declared inside the locked region today. A test should make a read or UpdateItem throw, then check that another thread can still acquire the lock.